Several element properties can be read but not assigned: caching mode, enabled state, hit-testability, maximum width and height, visibility and the enter transition. Code that builds a UI cannot collapse an element, disable a button, cap its size or give it an entry animation, and our tests fall back on reflection to poke private fields. That is brittle, and it skips the change notifications that trigger re-layout, redraw or input updates. These properties should be assignable like the rest of the API. An assignment should take effect through the element's normal change handling, and re-assigning the same value should not trigger needless work.

Right now CachingMode, IsEnabled, IsHitable, MaxWidth, MaxHeight, Visibility and EnterTransition are getter-only. Each already has a backing field, and most have a paired _hasX flag and a protected virtual OnXChanged hook. OnCachingModeChanged calls InvalidateVisual, and OnIsHitableChanged is an empty extension point. So the change-handling machinery exists, but nothing public feeds it. The tests in UITests show the cost: a reflection helper walks base types to find "_visibility" or "_enterTransition" and writes them directly. That bypasses OnVisibilityChanged and the rest, so the tests pass only because the value is in place before the first layout.

I want ordinary setters that follow one shape. If the property already has an explicit value equal to the incoming one, return. Otherwise store the value, mark _hasX true and call OnXChanged. I am not writing the field and then calling InvalidateVisual or InvalidateLayout myself. The virtual hooks are where subclasses react, and going around them would repeat the reflection problem inside the public API. I should confirm that OnMaxWidthChanged, OnMaxHeightChanged and OnVisibilityChanged exist with the expected signatures, since the new setters depend on them.

The _has check in the early return matters most for IsEnabled. Its getter returns _isEnabled only when an explicit value is present and otherwise defers to ParentElement.IsEnabled. A first assignment that happens to equal the field's default still has to take effect, set the flag and notify, or the element keeps following its parent. For MaxWidth and MaxHeight the comparison is plain float equality. A NaN never compares equal, so repeated NaN assignments re-notify, which is harmless. EnterTransition is a reference with no paired flag, so its setter just stores the value and calls OnEnterTransitionChanged every time. The cost of an occasional redundant notification is small.

Other places are in the same state and should move together. The Column and Row metric and size properties on DefinitionBase need setters that raise _changed, so a grid lays out again when a column changes. The text input control's TextAlignment, Text, FontSize and CaretColor, plus IsTextWrapEnabled on the text element, need the same treatment. Once all of that exists, the reflection helper and its System.Reflection import can be dropped from UITests.

For tests, the stack panel case should collapse an element through Visibility and still produce the same layout. The grid test should build columns with initializers, then change Columns[0].Width after the first layout and assert that the neighbouring proportional cell moves and shrinks on the next frame. That proves the change notification reaches the grid. The enter-transition test should assign the property directly. In the input tests, disabling a button through IsEnabled and tapping it should leave the click count unchanged.